In the product sales report, each product's sales share percent is rounded to two decimals on its own. Summed across products, the shares can come to slightly more or less than 100. The shares should always total exactly 100 so the column reconciles with the report total.

Right now SalesSharePercent is computed row by row. It takes the product's revenue from metricsByProduct, divides by totalRevenue, multiplies by 100 and rounds to two decimals, and it falls back to 0 when totalRevenue is not positive. Each share is rounded independently, so the rounding errors add up and the column total drifts off 100. Rounding more carefully inside the row cannot fix this. The shares have to be apportioned together.

I'll compute every share once, before building the rows. I'll feed the revenues of metricsByProduct's values to a shared ToSharePercents helper, which probably spreads the rounding remainder so the results sum to 100. I'll zip its output back onto the product keys and look the share up per row by ProductCode, with 0 for products that have no metrics. The helper also has to return zeros when the total is zero. A test should check that the shares sum to exactly 100 for awkward splits such as three equal revenues, that products without sales get 0, and that zero total revenue gives all zeros.